The material-add error enum goes by different member names from one caller to the next, such as ERROR_CANT_READ, EXIMP_IOERROR, EXP_MAT_CACHE_CANNOT_ACCESS and materialAddFileCanNotAccess, all for the same failures. The wrapper now uses one consistent naming scheme for these results, and this warning dialog has to match it so it builds again and still shows the right message for each error.

This method switches on an ExporterWrapper.materialAddFileError value. It shows a warning for four cases: can't read, file not found, other error, and unsupported file. Any value without a case shows no message at all. The members it names no longer match the wrapper's enum, which now uses the MA_ERROR_ prefix throughout. Other callers are being moved to the same names: MA_ERROR_FILE_ACCESS_DENIED, MA_ERROR_FILE_NOT_FOUND, MA_ERROR_UNEXPECTED and MA_ERROR_FILE_NOT_SUPPORTED. So this switch has to follow.

I will map each old case to its new member by meaning and keep the message keys exactly as they are. Access denied stays with EXP_MES_CANT_ACCESS_A_SPECIFIED_FILE, and the other three keep their keys in the same way. I will not add a default branch or cases for new members such as MA_ERROR_IMAGE_NOT_SUPPORTED or MA_ERROR_SHORT_DURATION. That would change behaviour, and this is only a rename. The risky part is pairing each old name with the right new one. A test should check that each of the four new values brings up its expected message key with the EXP_MW-EXP00_RES_1 title.